The rank entry screen still raises its UI events (view open with itself as argument, view close, exit click, and the total/week/star rank clicks) through the old direct access to the game event control. The rest of the UI, including the rank entry controller, is moving to a shared, generic event-control instance. Until this screen dispatches through that same instance, its open, close and click events probably won't reach the controller. The screen should open, bind to its controller and react to clicks as before.

Today RankEntryView calls Singleton<GameEventControl>.instance.TriggerEvent in six places. Awake fires RANKENTRY_VIEW_OPEN and passes the view itself. OnExitBtnClick fires RANKENTRY_EXIST_CLICK, and OnDestroy fires RANKENTRY_VIEW_CLOSE. The counting path fires one of RANKENTRY_TOTALRANK_CLICK, RANKENTRY_WEEKRANK_CLICK or RANKENTRY_STARRANK_CLICK once m_Cnt >= 5, chosen by m_EntryType. The neighbouring views and messages (LadderShopView, SevenDayRewardView, RankMessage) and RankEntryControl now go through Singleton<EventControlSingleton<GameEventControl, GameEvent>>.instance. If this view keeps the old access path, it probably talks to a different event table than the one its controller registered on. Then the open event would never hand the view over, and HideSceneLoad.ShowScene would not be set in the controller's OnInitView.

The fix is the same mechanical swap at every call site. I keep the event ids, argument lists and the m_Cnt/m_EntryType branching exactly as they are. I don't wrap the call in a local helper or cached field. The other files spell the full singleton expression inline, so matching that keeps call sites greppable and uniform. The controllers also rename their view field to kg; the reason for that name is unclear, and it doesn't affect this file.

Any remaining Singleton<GameEventControl> uses elsewhere in the project still need a look, since a mix of the two paths would split listeners. A test should check a few things. Creating the view delivers RANKENTRY_VIEW_OPEN with the view to RankEntryControl. Destroying it delivers RANKENTRY_VIEW_CLOSE, and the exit button delivers RANKENTRY_EXIST_CLICK. Each entry type fires its matching click event only once m_Cnt reaches 5.